The level-entity code no longer builds. Several scripts import `LevelEntityResource` and `EntityFunction` as if they were namespaces, but they are types, so those imports fail. Many files also carry imports that nothing uses. Callers also expect the shared entity component to offer things it lacks: its centre height, access to the level's entity resources, magnet pickup handling, a hook for simple collider trigger entry, and a way to fly an entity along an arc between two points over a set time. The goal is for these scripts to compile and for that entity behaviour to be available.

Today `EntityComponent` imports `Assets.Scripts.Logical.GameModule.LevelEntity.LevelEntityResource` as a namespace. `LevelEntityResource` is a type, so that directive is wrong. I will bring its nested members in with `using static` and import the `LevelEntity` namespace itself, which is probably where `LevelEntityManager` and the resource type live. The `AliceInputManager` import does nothing here, so I'll drop it. The other scripts get the same fix for `LevelEntityResource` and `EntityFunction` and lose their dead imports. I'm not restructuring the types themselves. That would touch far more code than fixing the imports does.

The members callers need are small. `CenterOffsetHeight` is a public field so prefabs can set it. The `LevelEntityResource` property just hands back `LevelEntityManager.Instance.Resource`, so every entity reads the same shared resource and keeps no copy of its own. Magnet handling is a private flag set by `MagnetModeRecycle`, which returns `this` so callers can chain it. `MagnetModeFlyToPlayer` sends `Message.CommonCollide` only when that flag is on. `OnSimpleColliderTriggerEnter` sends the same message unconditionally. Both go through `SendEntityMessage`, whose body is empty here. Until that method dispatches, these calls have no visible effect, so it needs a look.

For the arc, I'll run a coroutine rather than pull in a tween library. The position is a linear blend from `from` to `to` plus `Vector3.up * 4 * ParabolaHeight * k * (1 - k)`. That is zero at both ends and peaks at exactly `ParabolaHeight` (2) at the midpoint. After the loop I set the position to `to` exactly, so a frame-time overshoot can't leave the entity short. A `worldSpace` flag picks between `transform.position` and `transform.localPosition`. Some edge cases: with `time` at or below zero the loop never runs and the entity jumps straight to `to`. A second call while one is running starts a parallel coroutine that fights the first. `StartCoroutine` won't work on an inactive object.

A test should pin down several things. The arc should sit at start plus half the offset plus 2 up at k = 0.5. The final position should equal `to` exactly in both world and local space. A zero duration should snap straight to `to`. `MagnetModeFlyToPlayer` should send nothing unless magnet mode was switched on first.